The generated Financial controller sets the visibility of the result-grid row checkbox (chkCheck in grdResultList) from StandardBooleans.TRUE. It needs to use the boolean wrapper from the Fenlalio.CommonLibrary.MvcLib.Expressions namespace instead. That is the type the view-model property expects, and it matches how the MVC library represents boolean view values. The checkbox should stay always visible, and its checked-state logic should stay exactly as it is.

Right now each row of the result list builds an MVCViewCheckBox with a row-indexed Id, a fixed Name, and IsChecked worked out from FinancialDocumentsSelected. The comment above it explains that part: an empty selection never evaluates Id.Value, and Equals compares type as well as value. IsVisible is set to StandardBooleans.TRUE. The need is to source that constant from Fenlalio.CommonLibrary.MvcLib.Expressions.BooleanValueWrapper.TRUE. That is probably the wrapper type MVCViewCheckBox.IsVisible is meant to carry. I'll write it fully qualified rather than adding a using directive, because this file is generated code and an unqualified BooleanValueWrapper could clash with another type of the same name. Qualifying it also keeps the edit to a single assignment.

I'm not touching the Id format, the Name, the IsChecked expression, the Controller assignment, or the Elements.Add call. Other generated controllers may still use StandardBooleans.TRUE, so they need a look, but nothing else changes here. A test should render a result list with a few rows and confirm every chkCheck is visible. It should also confirm that rows whose Id is in FinancialDocumentsSelected come out checked, and that with no selection every row is unchecked and nothing throws.